The interest decisions form has several related faults. When no row is current, or before the first load, the decision panel keeps the previous decision's values instead of going blank. Any error while filling the panel is silently swallowed, which leaves the reminder fields editable and the user unaware. A database connection is opened even when the load exits early. Printed decision numbers only get the WITD prefix for some rows. Changing the "as of" date can trigger a reload in the middle of a rebuild. The panel should clear, errors should be reported, and every printed row should be numbered consistently.

Today UstawDecyzje stores the decision in this.decyzja and returns at once when it is null. The text boxes, date pickers and the modification label keep whatever the previous row put there. The caller relies on exactly this when it passes null before the first load, and its comment says so. The result is that an empty grid, or a grid with no current row, still shows the last decision, which is misleading. I want the null path to go through the same field resets the normal path already does, from txtNrDec down to the dtpUp* pickers. Then, when decyzja is null, it should also blank lblModyfikacja and set dtpDataWpr to DbNull before returning. Moving the null check below the resets does this without duplicating them. The assignment to this.decyzja stays ahead of the check, so the checkbox handlers still see null and keep their boxes unchecked. I also update the caller's comment to say the panel is cleared.

The bare catch at the end of UstawDecyzje is the second problem. A null nullable read through .Value, such as decyzja.dataCzas.Value, throws partway through. Everything after that point is skipped, including the statements at the end of the try that set txtNrUp and the dtpUp* pickers to ReadOnly. Because the catch is empty, the user gets a half-filled panel with editable reminder fields and no message. The sibling form in the Odsetki namespace already reports through OknaDialogowe.ErrorSzablon. I take the same approach here: force those four controls read-only in the catch, then call Standardy.OknaDialogowe.ErrorSzablon with the exception. The sibling is being given the same ReadOnly lines, so the two forms stay aligned. Fields filled before the exception stay filled. That is acceptable now that the error is visible.

In LoadData the connection is opened before the try, ahead of the guards on init and on the dtpOd/dtpDo years. The events that fire before Shown therefore open a connection just to return. I move OtworzPolaczenie after those guards, inside the try. How the connection is closed probably happens in a finally or at the end of the method, and that still needs a look. If it is closed in a finally, closing a connection that was never opened on an early return must be harmless.

In the print preparation, the "05NumDec" prefix block sits inside the inner branch that recomputes interest and sets row.DataDo = d2. Rows that skip that branch are printed without the "WITD.DI.0152." prefix and the "10NumWITD" text. The prefix has nothing to do with interest recomputation, so I move it out to the level of the row loop. That way every row is treated the same. The rule that pads a number whose '/' is at index 3 with a leading zero is unchanged. One edge case: row.Decyzja is dereferenced for every row now. If any row can carry a null decision number, that would throw where it previously did not, so I should check where Decyzja is filled.

dtpNaDzien_ValueChanged calls LoadData unconditionally. LoadData sets stop while it clears and rebuilds rows, so a value change during that window would start a nested reload. I guard the handler with stop, as the neighbouring forms are being changed to do.

Tests should cover the following. Selecting no row after a populated one blanks all fields, the label and dtpDataWpr. A decision with an empty dataCzas shows the error dialog and leaves the four reminder controls read-only. A print with "05NumDec" true prefixes every row, whichever branch it took. Changing the date during a rebuild does not reload again.